The ResultState enum carries a set of alias members, such as SuccessfulPoll, Error and FailedPoll, that duplicate Success and Failed. Pollers use them inconsistently. The aliases should go away so every poller reports outcomes under a single canonical name for each state and the enum stays unambiguous.

In this SNMP memory poller, the inventory path checks whether a throwaway poll's Outcome equals ResultState.SuccessfulPoll. The SnmpResponseException handler in the public DoInventory builds an InventoryPollerResult with ResultState.FailedPoll. Both names are aliases in the ResultState enum, where SuccessfulPoll equals Success and FailedPoll equals Failed, alongside Uninitialized, Successful, ResultFound, Error, Failure and Fail. Because the aliases share values with the canonical members, comparisons work today. The cost is that the same state is spelled many ways across pollers.

I am deleting the aliases from the enum rather than marking them obsolete, so every reference has to move to Success or Failed. Here that means SuccessfulPoll becomes Success and FailedPoll becomes Failed. The WMI CPU pollers, the other SNMP memory poller and the topology pollers need the same renaming, and any remaining alias use elsewhere still needs a look. Behaviour should not change, since the values are identical. A test should pin down that a successful poll yields SupportedResult and that an SNMP error yields IsSupported false with Outcome Failed and the exception's error number.